The Android row views build their layouts with bare numbers passed as layout-param sizes: -1, -2 and 0. A comment is needed just to explain that -1 means match parent and -2 means wrap content. This is easy to misread and easy to get wrong when someone edits the layout. The same habit shows up elsewhere as magic strings and numbers for system services, SDK levels and enum fallbacks. I'd like the code to use the framework's named values, so the intent is clear without a comment.

In this view's setup code, every AddView call passes raw integers for width and height. The title labels go into titleStack at -2/-2. titleStack and subtitleLabel go into leftStack at -1/-2. leftStack goes into contentStack at width 0, wrap-content height and weight 1. detailLabel gets -2/-2 with a left margin of Margins.Spacing. contentStack fills the view at -1/-1. The numbers are correct: they equal Android's MatchParent and WrapContent. Only the explanatory comment makes them readable, though, and that comment can drift from the calls it describes.

I'll swap each -1 for ViewGroup.LayoutParams.MatchParent and each -2 for ViewGroup.LayoutParams.WrapContent. Then I'll drop the now-redundant comment and add a using for Android.Views. The constants have exactly those values, so the layout behaves the same. I'm keeping the literal 0 width on leftStack as a number, because it means "zero width, sized by weight" and has no named constant. The comment above it still explains the weight trick.

I could wrap the sizes in local helpers or extension shortcuts, but the framework constants are what other views in the project already use, and they need no extra code. The same cleanup fits the other spots with magic values. Another view's holder layout gets the same treatment. The SDK check compares against BuildVersionCodes.M instead of casting to int and comparing with 23. The connectivity lookup uses Context.ConnectivityService rather than the string "connectivity". The auto-top-up parsing falls back to AutoTopupType.Unknown instead of casting 3, and its comment should name the enum members instead of the numbers. Nothing here changes behaviour, so a test only needs to confirm that the rows lay out as before. Long titles should still wrap beside the detail label, and the parsers should still map "" to Unknown and "1" to OnceOnlyUponExpiry.